Nothing checks what happens when another player gives credits to ours. The wanted behaviour needs pinning down before anyone touches it. The profile should show the pending donation count and the top lifetime donor with the amount. Collecting should pay the credits once and show the new-donation total and a thank-donors list naming the donor. A second collect tap must pay nothing more, and the received total should update.

The other tests here start a headless host run from a prepared data folder, drive it with tap, wait and show commands, and assert on the printed labels. Server-side state comes from a Server.json in that folder, so I can write a players list with one other player, "ann", plus a donation of 500 from her to "player-1". The run opens the profile with ProfileButton, shows it, taps EnabledButton, then taps CollectButton twice and shows again. A double payout would slip through if I only looked at the last screen's numbers in isolation, so I cut the output at the line recording the EnabledButton tap. Everything before the cut is the state before collecting, and everything after is the state after.

Before the cut, the HUD should read "1,000", DonationCounterLabel should read "1", and the Lifetime/First AmountLabel should read "500". After the cut, the NewDonationPopup total should read "+ 500". The credits should read "1,500" and not "2,000", because the second collect tap must not pay again. The ThankDonorsPopup should carry a DG_0 plate whose amountLabel is "500", and DonationReceivedLabel should read "500". These label paths assume the popup and plate names the profile screen uses today, which I should confirm in a first run. PlayerWithOthersOnline is probably enough as the base. It needs no change beyond the extra file.